The binding for the NUR reader API declares the same Register attribute for com/soltalin/nurapi/NurApi in several hand-written partial class files. That repeated registration of the Java class, and the SetupReadTimeout property, likely clash with the generated binding. The project should build cleanly with a single registration.

Every hand-written partial NurApi file puts the same Register attribute on the class: "com/soltalin/nurapi/NurApi" with DoNotGenerateAcw=true. Since partial class declarations merge, the attribute appears again and again on the one class. The generated half of the binding probably declares it too. That is likely what the compiler rejects as a duplicate attribute. One of these files also hand-writes a SetupReadTimeout property that probably overlaps a generated member.

I could delete the attribute lines outright. Instead I wrap each one, along with any Metadata.xml comment, in #if NURAPI_REPEAT. The attribute then drops out by default, and the earlier form can come back by defining that symbol. I do this in every partial file, this one included, and guard the whole SetupReadTimeout property block the same way. The n_SetSetupReadTimeout_I callback stays in place and still assigns __this.SetupReadTimeout, so I need to check that the generated code supplies that property. A test should pin down two things: the default build succeeds with no duplicate-attribute or duplicate-member errors, and members such as GetReaderInfo and WriteTag still resolve to the Java class.